Several test classes each keep their own private copy of the same helpers: walking a control tree, making temp folders, waiting on a condition, pressing Ui buttons and driving modal dialogs. These copies already differ a little from one another. The tests should share one set of these helpers so that fixes and behaviour stay the same everywhere.

In SettingsTests there is a private static All(Control root). It recursively yields every child control. The tray/main-window tests carry the same walker plus a ToolStripItemCollection overload. SharedTransfersTests has its own All, NewDir, Until and Press, and it drives the share dialog through a hand-rolled WinForms Timer. Since every class has its own copy, a fix in one place does not reach the others. I'm moving these into one static class that the test files bring in with `using static`. I prefer that to a base class: the test classes already have their own constructors and Dispose, and a static import changes nothing at the call sites. Each one still just calls All(...).

For SettingsTests, that means deleting its All and adding the static import. Its Item, Stubs and Temp helpers stay because they are specific to this file. The shared All(Control) recurses the same way, so the controls it finds should not change. Overload resolution between All(Control) and All(ToolStripItemCollection) needs a check wherever a call passes something that fits both. The settings tests still have to find the same controls through the shared walker and pass unchanged.